Every data-entry form lays out its caption/field pairs with its own private copy of the same helper. The copies have drifted apart. The sign-in window places rows by raw pixel offsets with different spacing, positions and widths, and sets no tab order, while the customer, sales-tax agency and job forms step by row number. Changing the look of the forms means editing each copy by hand. The forms, including sign-in and its "Create your company" group, should share one row-based layout so that captions, fields and tab order line up the same way everywhere.

The sign-in form builds its controls in code. A private Add_Field takes a parent control, a caption, the field and a pixel Top. It creates a Label at x 10, y Top + 3, 110 wide. It places the field at x 125, y Top, 265 wide and 22 high, and adds both to the parent. The three top-level fields sit at tops 10, 40 and 70. The twelve fields in grpNewCompany start at 20 and step by 30 up to 350. The customer, agency and job forms each carry their own version. That version takes a row index instead. It puts an autosized label at (12, 15 + Row * 27) and the field at (120, 12 + Row * 27) with width 250, sets TabIndex to the row, and always adds to `this`.

The cause is plain duplication. Each form got its own copy, and the sign-in copy diverged in both signature and geometry. I want one shared static helper in the Helpers namespace, called as Form_Fields.Add_Field(parent, caption, field, row). The sign-in form needs a parent argument because half its fields go into a group box, so the shared version has to take the parent explicitly. The other forms then just pass `this`. Keeping a parent parameter is simpler than keeping a second overload or leaving the sign-in copy in place. Leaving it would keep the divergence that prompted this.

Converting sign-in to rows needs some care. The form-level Company, Username and Password fields become rows 0, 1 and 2. Inside the group box I start at row 1, not 0, because the GroupBox draws its caption along the top edge and row 0 would probably crowd it. That gives rows 1 through 12 for Company Name through Last Name. If the shared helper keeps the row math the other forms use, the last row lands well inside the group's 385-pixel height. The fields end at x 370, inside the 400-wide box. I still need to check that against the helper's actual numbers once it exists. The Sign In button stays at (290, 95), and the password row should now end above it rather than near it.

One behavioral difference needs deliberate handling. The old sign-in helper never set TabIndex, so tab order followed the order controls were added. If the shared helper sets TabIndex to the row, the group box fields get indices 1–12 within the group's own scope. That is fine, because tab indices are scoped per container. The form-level fields get 0–2, and the button and group box keep whatever they had. The intent is that typing through the form still goes Company, Username, Password. I should run through it once to confirm that the button and group order still make sense.

Beyond this file, the customer, agency and job forms drop their private Add_Field and call the shared one with `this`. Each needs a using for Cyrofen.Helpers, and sign-in needs one too. Any other form with a local copy should probably be moved over as well, and I should search for remaining Add_Field definitions. While touching the customer and agency loaders, I also notice they each build the billing-terms list from the enum by hand. Moving that into a single getter on the general functions object follows the same reasoning.

A test should pin down the shared helper's geometry. For a given row it should check that the label and field land at the expected coordinates and width, that the field's TabIndex equals the row, and that both controls end up in the supplied parent rather than the form. For sign-in, a layout check should confirm that every field in grpNewCompany fits within the group's client bounds and that no two rows overlap.